Choosing a comparison version in the "what's new" highlight feature is broken. Picking the current software version does nothing: checklist icons and the selected version stay as they were. Picking a valid older version updates everything but reports failure. Selection should always apply, and a successful selection should report success.

Right now SelectComparisonVersion returns true early when the selected version equals _ComparisonVersions.CurrentSoftwareVersionInfo. That means the loop over _CachedButtons never refreshes the status icons, and SelectedVersion is never assigned. A user who switches back to the current version keeps the highlights from the previous comparison. For any other version that is in the list, the method runs the whole update, sets SelectedVersion, and then returns false at the end. Callers are told the selection failed even though it worked.

I want to keep a single rejection path. The method should return false only when the version is not the current software version and is also missing from Items, since the current version never appears in that list. Every other case falls through to the icon update and the assignment, then returns true. Just moving the early return below the loop would let the Items check reject the current version before the loop, so I combine the two conditions instead. Tests should check three things. Selecting the current version updates the icons and SelectedVersion and returns true. A listed version returns true. An unknown version returns false and leaves SelectedVersion unchanged. Callers that reacted to the old false result probably need a look.